A card at Wagner Mars Base, where each player may move 0 or 1 equipment card from their own trash into their own play area, asks for a selection type the engine probably does not define. That likely keeps the project from building or running a full game. The effect should build and offer the proper move-to-play-area decision.

The response in the Wagner Mars Base controller calls EachPlayerMovesCards with SelectionType.MoveCardToPlayAreaFromTrash. The comment and the arguments are otherwise coherent: zero to one equipment card, taken from each hero's Trash, with the hero's PlayArea as the only destination. The problem is most likely the selection type name itself. It reads like an invented label and probably does not match any member of SelectionType. Other controllers that are being fixed show the same pattern, such as MoveCardToDeckBottom and PutOnDeck, so I'll check the enum to confirm which member exists.

I'm choosing MoveCardToPlayArea rather than adding a new enum member. The selection type only describes the decision to the player, and "from trash" is already expressed by the source location the lambda passes in. I'm keeping every other argument unchanged. A test should play this card with equipment in one hero's trash and none in another's. It should check that each player is offered an optional choice, that at most one equipment card lands in that player's own play area, and that a player with an empty trash gets no card.